The shared helper class under PririLio.Clases has collected a lot of redundant code. It has values that are computed and then discarded, locals that are assigned but never read, a date conversion done twice in a row, string conversions applied to things that are already strings, a needless object cast, and a loop bound written as a literal instead of coming from the array it walks. These trip compiler warnings and make the helpers harder to read and trust. I want them cleaned up with exactly the same observable behaviour, including the same return values, messages and exceptions caught.

Going through the helpers, several lines do nothing useful. The text builder ends with string.Format("{0}", result) when it could just call result.ToString(). The numeric checks assign Convert.ToDecimal and Convert.ToInt32 results to a local Valor that is never read, since only the exception decides the answer. CtrSql copies str into s, replaces quotes, then calls ToString on a string. EsFecha calls Convert.ToDateTime(fecha) once with the result discarded and then again into d. The dictionary lookup casts Clave to object before the null-coalescing fallback. The escritura date message wraps ToString("dd/MM/yyyy") in Convert.ToString. The Roman numeral loop uses a literal 13 as its bound.

Each of these can be simplified without any change in meaning. For the validators I keep the Convert call as a bare expression statement. Dropping it would remove the exception that try/catch relies on, so I only drop the unused variable. In EsFecha, the first conversion would throw in exactly the same cases as the second, so removing it keeps the same path into the catch. For Clave ?? "", both operands are strings. AddWithValue receives the same value whether or not the cast is there, so the parameter gets the same value. For the Roman loop, value.Length is currently 13, so the iteration count is the same. It also stays correct if the table is ever edited. In CtrSql, str.Replace behaves like before for non-null input. A null str threw before on s.Replace and still throws, so that edge is unchanged.

A sibling file has the same pattern: DRs.GetString(...).ToString() when filling the Mensaje cell. I'll drop that ToString too, since GetString already returns a string. It's worth grepping the rest of the project for similar no-op ToString or Convert.ToString calls. I'll leave anything whose behaviour is less obvious for a separate pass.

Tests should pin down behaviour, not shape. The decimal and integer checks should return true for valid strings and false for bad ones. EsFecha should still accept and reject the same inputs. CtrSql should double every single quote. The Roman conversion should give the same output for a range of numbers, including values like 4, 9, 40, 90, 400, 900 and the largest value used.